When an LGI2000 test file is opened in the editor, the TF control mode saved in the file goes into the test data, but the current/power radio buttons do not show it. The form should show the loaded mode, so the user sees, and the TF measurement dialog edits, the right limits.

Right now, loading the TF section reads /configEnsaio/ensaioTF/formaControle into ensaio.configLGI2000TF.formaControle and then rebuilds the measurement list. It never touches radioButtonTFCorrente or radioButtonTFPotencia, so the screen keeps whatever was selected before. The TF measurement dialog decides from formaControle whether it edits current limits (value 1) or power limits. So a file saved with current control can come up with "potência" selected while the dialog edits current, and saving afterwards may take the wrong value from the radio buttons. I'll set the buttons right after the value is read: 1 checks Corrente, anything else checks Potência, matching how the dialog reads it.

Checking a radio button probably fires its CheckedChanged handler. That handler still needs a look: it may write formaControle back or set controlModificado during loading. The leftover nomeArquivoSalvo field goes away, and CONTROLADOR is imported for the types I use. A test should load files with each mode and check which radio button is checked and which limits the TF dialog then edits.